In the editor, a tile stops pointing at its pointmark after the pointmark's ID is changed and the tile is then selected. For example, after renumbering a pointmark to 99, simply clicking on road1 can lose or change road1's checkpoint link, even though nothing on road1 was edited. Selecting an element should never rewrite its links. The exported file should still show road1 with CheckpointID 99.

When the ElementCheckpointID text changes and parses as a number, the handler writes the value into _selected.CheckPointID and then sets _selected.CheckPoint by looking it up with GetPointmarkByID(id). That text also changes when a tile is selected and the field is filled in. So a plain selection re-runs the lookup and replaces the object link the tile already had. After a pointmark is renamed, that lookup probably does not return the same pointmark the tile was linked to, and the link is lost. The handler cannot tell a real user edit from the field being filled for display.

My fix is to stop resolving inside the handler. If the parsed id is the same as the current CheckPointID, I leave CheckPoint alone. If it differs, I clear CheckPoint and let the ID stand until the link is resolved again; I still need to check where that happens. Adding a guard to skip the handler while filling the field is the other option, but it is easier to get wrong.

The test renames the pointmark to 99, selects road1, and then asserts that the export contains CheckpointID 99 for road1. I am also adding a check that inserting an element picked from ElementList selects that model.